The Moloh puzzle scripts qualify almost every field and method access inside their own class with `this.` (and the static `init` with the class name). That noise makes short methods like `SETWorkers`, `SolvationFunc` and `Update` harder to scan, and it doesn't match the plainer C# style we want across the project's gameplay scripts. I'd like `MolohMain` cleaned up to use unqualified member access throughout, with no change in what the puzzle does. Workers should toggle, reset and animate exactly as now, and solving should trigger the same effects and delayed particles.

`MolohMain` drives the worker puzzle. `Awake` stores the instance in the static `init`. `OnEnable` stops the electro-box sound, clears `solved` and `pswork`, turns the screen animator off, resets the workers and stops every particle system in `pss`. `ResetWorkers` copies `start_work_or_not` into each worker's `wrk`, its animator bool and `work_or_not`. `SETWorkers` assumes the puzzle is solved, flips every worker whose entry in `vars` is true, and clears `solved` if any worker ends up idle. When all of them work, it calls `SolvationFunc`. That method shakes the camera, turns on the lightning, plays the sounds, tells `ZavodTramDED` and `ZavorTramWire` what to do, and sets `tmrps` to 2 so `Update` can start the particles after a delay. Every one of these member accesses is written as `this.x`, and `Awake` writes `MolohMain.init`.

Nothing is broken. The need is readability and consistency. Inside its own class the qualifier adds nothing, and it clutters lines like the toggle in `SETWorkers`, where two `this.` prefixes sit on one statement. The companion scripts for this puzzle and its neighbours (`MolohButton`, `MolohWorker`, `MotorTubePuzzle`, `MolochPorshenMain`) are getting the same treatment. Doing `MolohMain` in the same pass keeps them uniform.

I'll strip the qualifier mechanically rather than rename fields or add a prefix convention. Renaming would touch the serialized field names Unity uses for inspector data, which risks losing scene references. That is a far bigger change than wanted. A half-measure, keeping `this.` only on assignments for example, would just leave a new inconsistency. References to other classes stay fully qualified: `ZavodTramDED.init`, `ZavorTramWire.init`, `CameraShake.Shake`, `CameraShake.ShakeMode.XYZ` and `Time.deltaTime`. Those names are not members of this class and still need their class name. The static `init` can drop its class qualifier because we are inside `MolohMain`.

The one real hazard in removing `this.` is shadowing. If a parameter or local had the same name as a field, the unqualified name would bind to the local and quietly change behaviour. I've checked each method. `ResetWorkers` takes `_min` and `_max`, `SETWorkers` takes `vars`, and the locals are `i`, `array` and `particleSystem`. None of them matches a field used nearby, so every bare name still resolves to the same member. `particleSystem` is worth a second look because `Component` once exposed a `particleSystem` property. Here it is the foreach variable and is only used inside the loop body, so that is unchanged too. The comments about the solve assumption, the two-second particle delay and `pswork` stay as they are.

Nothing outside this class needs to change for it to compile. Callers like `MolohButton` use `solved`, `ResetWorkers` and `SETWorkers` through a reference, and those names and signatures stay the same. Since `init` keeps its name, anything reading `MolohMain.init` elsewhere is unaffected. It is probably still worth a quick search to confirm nothing relies on it in an unexpected way.

A test should show that behaviour is identical. After enabling the object, every worker should match its starting state, the screen should be off, and no particles should be running. Toggling a set that leaves any worker idle must keep `solved` false. Toggling into an all-working state must fire `SolvationFunc` once. The particles and `sndPs` should then start only after `tmrps` counts down from 2, and only once per solve, guarded by `pswork`. Beyond that, a clean compile and the existing scene playing through the puzzle are the main checks.